The white masspoint trace line and the coloured markers drawn over the bitmap do not line up whenever the masspoint coordinates come from a source whose size differs from the bitmap's pixel size. The markers are scaled to the bitmap, but the trace line is drawn in raw source coordinates, so it ends up offset or stretched against the image and the markers. The trace line should follow the same path as the markers, at the bitmap's scale, so the overlay matches the image at any source size.

At the moment the trace geometry starts a figure at the first entry of lstMasspointHistory and polylines through the rest, taking X and Y directly as WPF points. Those points sit in the coordinate space of massPointSourceSize, not of the target bitmap. The marker pass later reuses xPointCollection but runs each entry through ConvertPixelCoordinate with targetSize and massPointSourceSize before drawing the ellipse. So the markers are scaled and the line is not, and the two only agree when the source size equals the bitmap size.

I want to scale once, at the point where the trace points are built. Both the figure start and every point added to xPointCollection go through ConvertPixelCoordinate. The marker pass then uses xPointCollection[i] directly. Leaving the conversion in the marker call would now scale those centres twice, so that call has to change along with the trace. Converting inside the loop that builds the collection is better than keeping a second, unscaled list for the line. With one list, the line and the markers always come from the same numbers, and the per-point conversion is not repeated. I'll also update the comment above DrawEllipse so it says the centres are already scaled, and not that they get scaled there.

Nothing else in the method should need to change. The StreamGeometry, the colour-percentage logic and the final RenderTargetBitmap creation stay as they are. A test should render a history whose source size differs from the bitmap size, for example half or double it, and check that the trace passes through the scaled positions and that each marker centre falls on the line. A second case with equal sizes should give the same output as before, since the conversion should be an identity there.